Lancelot's transformation cutscene needs to time its wait and the disk sound from how long his "death" animation lasts. It still reads that length through an older animation lookup on the entity, which no longer matches how his sprite and animations are stored. The timing, and the disk sound with it, depend on that number.

Right now the cutscene sends "strike" to Lancelot and then calls lancelot.GetAnimation() to get an AssetComponent. It asks that for GetAnimation("death").Duration and subtracts 0.65 to get the wait length. The sprite data now lives on the entity's sprite component, as an AnimationGuid. So I'll read the entity's sprite with GetSprite(), load the SpriteAsset through Game.Data.GetAsset, and take Animations["death"].AnimationDuration. I'm not keeping a helper on the old component, because the real asset is the source of truth. This needs the Murder.Assets.Graphics import.

There are edge cases. Indexing Animations["death"] throws if a sprite has no such animation, and GetSprite fails if Lancelot has no sprite. I accept that for a fixed cutscene actor. The disk sound fires at length − 0.5, which goes negative for very short animations. The sound service clamps the delay to zero, and the sound database also needs a Disk4 entry to play. A test should pin that a 2.0s "death" animation gives a 1.35s length, with the sound at 0.85s.